When an audio sample description is written back out, its extension atoms such as frma, mp4a and the terminator are lost: that space is filled with zeros and only esds is kept. Saved files should keep every extension atom and still come out at the declared size.

Right now ToByteArray writes the base buffer, then a zero-filled block sized as size minus the buffer length minus esdsAtom.Size, and then the esds bytes if esdsAtom is not null. So frmaAtom, mp4aAtom and terminatorAtom, which the class holds, never reach the output; their bytes are replaced with zeros. Also, esdsAtom.Size is read before the null check, so a description without esds probably throws when it is saved instead of being written without that atom.

I'll write the atoms in order: frma, mp4a, esds, then the terminator. A small helper will skip null atoms so each one doesn't need its own check. I could subtract every atom's size up front the way the esds size is handled now, but measuring the stream after writing and padding with zeros up to size is simpler and doesn't depend on each atom reporting its size correctly. A test should round-trip a description that has all four atoms and get back the same bytes and length. It should also save one without esds and check that nothing throws and the length still equals size.